The comparer does not compare substitute-care case obligations the way it compares other obligation types. An unchanged substitute-care case should not go out again in every batch, and a real change, such as a different arrears amount, should be sent as an update. This keeps the delta output small and correct.

Today the obligation comparison has explicit branches for the known obligation element names, such as the executive one with EXECUTIVE_OBLIGATION_FIELDS. A SubstituteCareCaseObligation has no branch, so it falls through to the final `return result` without any of its fields being looked at. The comment there says such nodes compare as equal. Returning `result` untouched, though, probably reports a change, which would send these cases every time. I need to check how `result` starts out in the caller. The fix that fits the existing pattern is a dedicated branch that calls CompareObligation with its own field list: AsFor, PaymentDate, Proceedings and Objections. I also need to correct the fallback comment so it says unknown names compare as changed.

The field list has no Arrears entry. Whether an arrears change is still caught depends on CompareObligation handling Arrears on its own, probably shared with the other obligation types, and that needs a look. The test should build two cases with identical structure and change only c2's arrears amount. It should then assert that the service orders contain exactly "UpdateCase c2" and nothing for c1.